The model wrappers in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text without regard to case in Equals, but GetHashCode hashes the exact text. Two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should agree with hashing in every wrapper.

Right now Equals calls string.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract for any hashed collection. Case can also matter in JSON, both in keys and in string values, so folding it was never justified.

I could instead hash with a case-insensitive comparer. But the simpler and more faithful fix is to make Equals ordinal, so it matches the existing hash. Equality stays purely textual: whitespace and key order still count, and the comments should say that without mentioning case. The comments that describe the Equals/hash mismatch should be dropped once it no longer exists. Where a comment also warns that a null string throws, that warning stays. The same pattern appears in many model classes, so each one needs the same edit. A test should pin down two things. Wrappers whose JSON differs only by case must be unequal. Identical text must give equal wrappers with equal hash codes.